The History button does not refresh the displayed message list. The rows are reloaded, but the list is never notified, so the view keeps showing stale data. Stored rows also come back with a different name-and-time value than the one saved, because a fresh time is appended again on load. Both should show what was actually stored.

ShowMessageHistoryCommand builds a new ObservableCollection from GaldariaTable and assigns it to the userTable field directly. That skips the UserTable setter, so no PropertyChanged fires and a bound list keeps the old collection. Assigning through UserTable fixes this, and the command keeps reading every row in table order. I prefer that to raising the notification by hand next to the field write, since the setter already exists for this purpose. Separately, the model's UserNameAndTime setter appends two spaces and the current short time to any non-null value. LINQ to SQL uses that setter when it materializes rows, so a loaded row gets a second timestamp. Pointing the column mapping at _username through Storage makes loading and saving go through the field. The user-facing append still happens, and null is still ignored.

The tests should pin down a few things. Running the history command raises exactly one PropertyChanged, for "UserTable", and the collection holds the single stored "Hello" row. A row read back from the store has the same UserNameAndTime as the in-memory row that was saved. The tests need System.Collections.Generic and the ViewModel namespace.